In the rolling number UI component there are two problems. First, when a value is set in Sudden mode the display jumps to the new number, but a later animated change still starts from the stale target. Second, the preferred height comes out as the whole digit strip instead of one row, so layouts reserve far too much vertical space.

In the value setter, the Sudden branch assigns _value and invalidates data, but it leaves _targetValue holding whatever the last animated change aimed for. The other modes probably compare against or step toward _targetValue. So after a sudden set, the next CharByChar or rolling update can see a mismatch between the shown value and the target and animate from the wrong place. Setting _targetValue alongside _value keeps both fields consistent. That is simpler and less fragile than trying to resync them later inside the animation code.

In the preferred-size calculation, p_y is taken from rowheight. Judging by the old comment, that is the full strip height, while the width is built from fontsize.x scaled per character. For a one-row digit display the natural height is one unscaled row, so p_y should be fontheight. The vertical margins _margin.x and _margin.y still get added on top of it. I'm not changing the scaling of the width.

Tests should check two things. After a sudden set followed by an animated set, the animation starts from the sudden value. The preferred y equals fontheight plus both margins.